On the intro screen, the development scene menu does not work. Holding the dev key does nothing, so there is no way to list the game's scenes and jump straight into one. A developer should be able to open a menu of the scenes, excluding the sector scenes, click one, see a "Loading scene..." screen and land in that scene.

The intro scene builder currently wires up the save selector, the new-game container and the settings UI, then hides the last two. Nothing on the intro canvas reads the dev keys or lists scenes. The components that already exist for this are IntroPressKeys and SceneSwitcher, and they need a PlayerInput to receive the key. SceneSwitcher also needs references to a scenes canvas, a grid, a button template and a loading canvas, so I will attach all three to the existing canvas and fill in those fields. I will build the two canvases with the Canvas helper and make the template with Button, pointing its click at switcher.OnClickButton, so every cloned button probably routes through the same handler. The scenes canvas has to start inactive, or the menu would show on launch. The loading canvas gets a TextMeshProUGUI that reads "Loading scene...".

I still need to check how SceneSwitcher filters out sector scenes and whether it shows and hides the loading canvas on its own. The test should press the dev key on the intro and confirm that a label for Assets/Scenes/GameMainScene.unity appears with no "Sector" entries. Clicking it should bring up the loading text, with no scene labels left on screen, and later a position readout from the loaded game.